When no translated text is available, several parts of the integration have no fallback wording: the commissioning wizard pages (assembly, calibration, offline test selection, parameters, execution, results and finish), the "in progress" notice, the Refresh button, the Parameterize, Online Parameterize and Diagnosis titles, and the User label. Only the Next, Back and Finish buttons already have English defaults. Users need readable English text for all of these, so that the wizard steps explain what pressing Next or Finish will do even when no translation is loaded.

The method that fills `_defaultStrings` registers English fallbacks for some keys, such as `BTN_TEXT_NEXT`, `BTN_TEXT_BACK` and `BTN_TEXT_FINISH`. The wizard, title, Refresh and user keys get no entry, so a lookup for them has nothing to fall back on. What the UI then shows probably depends on the lookup code, which I still need to check. I will add one entry per missing key and keep the same `Add` pattern, rather than putting literals at each call site, so that all fallback wording stays in this one table. The wizard descriptions say what happens next, for example that Next downloads the assembly parameters or calibrates the positioner, and the fail text tells the user to press Finish to start again.

Because `Add` throws on a duplicate key, every new constant (`WIZ_TEXT_ASSEMBLY` through `TEXT_ID_USER`) must have a distinct value. None of them may be registered elsewhere in this initializer, or construction fails for every string, not just the new ones. I have to confirm that these constants exist with unique values. `WIZ_TEXT_IN_PROGRESS` carries a `{0}` placeholder, so its callers must format it with the step name. A caller that shows it raw would display the braces, and that usage needs a look. `WIZ_TEXT_FINISH` uses the same wording as `BTN_TEXT_FINISH`, but they are separate keys, which is fine. There is a separate `WIZ_TEXT_FINISH_DESC_FAIL` for the failure path.

A test should build the default table without an exception and check that each new key resolves to its English text. It should also check that `WIZ_TEXT_IN_PROGRESS` formats correctly with an argument, and that the existing Next, Back and Finish entries are unchanged.